Lookups of settings instances across the UI scripts spell out `Game.Common.MultitonBehaviour<...>` and `Game.Common.SingletonBehaviour<...>` in full every time. This makes already long lines even longer and harder to read. The set-multiplier info panel is one example. These references should use the short type names, matching the rest of the UI code. Behaviour must not change.

In the set-multiplier panel, the Effect lookup fully qualifies `Game.Common.MultitonBehaviour<object, Game.Settings.Effect>.AllInstances`, and so does the `PanelEffectsFormatSettings` lookup. Both then match on `ImageFileName` against the icon sprite name, lower-cased. The qualification does nothing but lengthen already long lines. The same pattern runs through the hero collection screen, the ability info window and the hero info code, for both `MultitonBehaviour` and `SingletonBehaviour`. I'll drop the `Game.Common.` prefix from these generic base types and leave the type arguments as written. `Game.Settings.Effect` and similar keep their qualification, so only the prefix I mean to touch is affected.

This only compiles if `Game.Common` is visible in each file, either through an existing `using Game.Common;` or through an enclosing namespace. That still needs a look per file, and I'll add the using directive where it's missing. I should also check that no other `MultitonBehaviour` or `SingletonBehaviour` type in an imported namespace makes the short name ambiguous. Nothing at runtime changes: the same `AllInstances` and `Instance` members resolve. A clean build across all touched files is the real check. A quick play-through of the multiplier panel showing the same formatted text would confirm nothing shifted.